Alerts without a track duration misbehave. For ValueAbove, ValueBelow and NoChange they should raise while the condition holds and send exactly one end notification when it clears, the same as an alert with a zero-second duration. Today they do not.

In `AlertStatus`, each of the three evaluators has an early branch for when `TrackDurationInSeconds` is null. That branch returns the pair `(isOn, !isOn)`, so the second flag is true on every reading where the condition is off. Not just the reading where it turns off. The duration-tracked path below it handles that flag differently. My guess is that the caller already works out the on-to-off transition and the single end notification from `isOn` itself. If so, an unconditional second flag on every off reading conflicts with that. It probably produces repeated or wrong end handling, such as a second notification on a second low reading. The simplest fix is to return false for the second flag in all three null-duration branches, for above, below and no-change. Then the immediate alerts rely only on `isOn`, the same way the zero-duration path appears to behave.

The tests should pin down parity between the two cases. `ValueAbove_RaisesWhileAbove_ThenEndsOnce` and `NoChange_RaisesOnRepeatedValue_ThenEndsOnChange` become theories that run with 0 and with null. In each run, a second off reading after the end notification must produce nothing. One NoChange edge case should keep working: on the first call there is no previous value, so nothing is raised. Separately, the manager fixes its unit set from the first batch when no unit filter is configured. It should keep adding units from later batches, and a test should check that a new unit is watched.